The agent's cloud-platform settings test runs against the agent's own database, the lorladex schema that the README sets up. It clears sys_cloud_info and inserts its own row, so running the suite wipes the box's real cloud settings. The database-layer tests are moving to a separate lorladex_test schema. This test should follow them: it should use the same connection as the other tests, including the LORLADEX_CONNECT override, and it should leave the box's lorladex data alone.

GetModelInTheAgent takes DbConfig.MainConnectionString as it is. That value comes from the [Release] DataConnectionString entry in Config/Settings.ini under the program directory. Today that entry points at the lorladex database with the README account. The test then runs a DELETE on sys_cloud_info and inserts the 'cloud-1' row, so every run destroys whatever the box had stored there. BoxDatabase.DefaultConnect now names lorladex_test, so the rest of the suite already stays away from the real data. This test is the one that still reaches past it, because the agent finds its connection through the ini file and not through BoxDatabase.

I can't hand the agent a connection string directly, because the engine reads only its settings file. So, before anything reads DbConfig.MainConnectionString, I rewrite the [Release] DataConnectionString entry in the test program directory's Settings.ini through EnvironmentInfo.iNIOperator.Update. The file stores that value DES-encrypted and Base64-encoded, as the README describes. I encrypt the plain string the same way so the agent reads it back unchanged. The plain string is LORLADEX_CONNECT when that variable is set, and BoxDatabase.DefaultConnect otherwise, so CI and local runs land on the same database as the other tests.

Ordering matters. If DbConfig caches the main connection string once it has been read, the update has to happen first, and I should check whether anything earlier in the app-domain setup has already touched it. Only the test's own copy of Settings.ini is modified, not the box's. The test should confirm that the row it inserts is the one the agent's engine returns, which shows the agent really reads from the test database. I'll also update the class summary to say the settings now point at the test database.